The skybox-building method stores the geometry it creates and returns in a local named `del`. That name says nothing about the object and reads like an abbreviation for delete. The variable should be renamed to describe what it holds, without any change in behaviour.

The method asks `Pool.CreateGeometry<PositionTextured>` for a triangle-list geometry sized to `numVerticesNeeded`. It fills a `verts` array with the cube faces and transforms them with translation by `yOffset` followed by scaling. It then calls `SetData` and returns the result. All of that is correct. The only problem is that the geometry lives in a variable called `del`, which is unclear and easy to misread. Renaming it to `skybox` matches what the method builds and returns.

This is a rename only. The declaration, the `SetData` call and the return all move to the new name together, and the vertex math, the `skyFixCorrection` value and the transform order stay exactly as they are. The name is local, so nothing outside the method is affected. I am making the same kind of cleanup elsewhere: `code2` becomes `bytecode` and `t` becomes `throwOnError`. No new test is needed. Existing skybox output should stay identical, and a successful build confirms that no reference to the old name is left.